Identifiers in the lens correction code are misspelled: the wrapper filter model stores its override name in a field and constructor parameter spelled "overriden", and a slider handler in a crop view model is spelled "OnValueCangedByUser". Fix the spelling so the code reads correctly and is easier to search. Behaviour must stay the same.

LensCorrectionWrapperFilterModel takes the override name as a constructor parameter called overridenName. It stores it in _overridenName, and both Name and NameOriginal return that field. Nothing is wrong at runtime; the names are simply misspelled. I am renaming the parameter and field to overriddenName and _overriddenName. The call to the base constructor stays as it is, and Name and NameOriginal keep their names but return _overriddenName. The field is private, so the rename stays inside this class.

The parameter is a different case. A caller that passes it as a named argument would break, so I still need to check the callers. Positional calls are not affected. In the same pass I am fixing OnValueCangedByUser in the crop lens correction view model, along with its three HookUserChange registrations. It is private too. No behaviour test is needed. A build is enough, and maybe a quick check that Name and NameOriginal still return the value passed in.